Pausing during play and then resuming restarts whatever was going on: resuming re-enters the state that was running, so a cast, fight or trolling run begins again instead of going on. Pause should sit on top of the current play and leave it as it was, so that Resume, or Reset from the pause menu, picks up cleanly.

Today "Pause" saves CurrentState in stateBeforePause and switches to PauseGameplayState. That runs Exit on the state being played. "Resume" then calls ChangeState(stateBeforePause), which runs Enter on it again. Any state that sets itself up in Enter, such as timers, the current fish or the animator, is set up a second time, so progress is lost. The cause is that pause is treated as a real state change. I will keep the state machine on the gameplay state and track the pause with a paused flag. Pause calls Enter on the PauseGameplayState component directly, and Resume calls its Exit. CurrentState never changes, so nothing is exited or re-entered.

To do this the base class needs a protected way to get or add a state component without switching to it. I will make the ChangeState overload that takes a MonoState private, since nothing here should switch to a state instance it has kept. A second Pause, or a Resume while not paused, is ignored. Reset from the pause menu must first undo the pause, so the pause's Exit clean-up runs, and only then change to ResetGameplayState. When play is not paused, that Resume call does nothing. Tests should check that pausing and resuming mid-play does not reload the gameplay state, and that Reset while paused works.